Launching the helper programs (HE-Simulation, HE-Viewer, extran) builds their paths by gluing a backslash and the file name onto a directory by hand. In one place the quotes even end up inside the file name. The paths should be formed cleanly from directory and file name, so the programs start reliably.

Right now the simulation launcher sets processStartInfo.FileName by appending @"\HE-Simulation.exe" to ConfigurationLoadInfo.StartupPath. That assumes StartupPath never ends in a separator. If it ever does, the result has a doubled backslash. It also hard-codes the Windows separator. The same pattern appears wherever HE-Viewer.exe is started from a startup path. The extran launcher is worse: it wraps the whole FileName in literal quotes. FileName is taken as-is, so those quotes become part of the name. Quoting belongs only in Arguments, where spaces would otherwise split a path.

Using System.IO.Path.Combine with the directory and the bare file name handles a trailing separator and keeps the code uniform. I'll apply it across all the launch sites. The argument string for extran stays quoted as before. A test should check that FileName comes out right whether or not StartupPath ends in a backslash, and that extran's FileName carries no quote characters.